The unit label drawing code creates a fresh foreground brush and background brush every time it paints and never releases them. Because this runs on every repaint, GDI handles pile up until the garbage collector happens to finalize them. The brushes should be released as soon as painting finishes.

Right now the draw routine measures the PostFix text, builds a rectangle at the right edge of the bounds, and then creates two SolidBrush objects, one from foreColor and one from backColor. It uses them to draw HumanFriendlyNameNoPostFix, fill the postfix background and draw PostFix. Neither brush is disposed. SolidBrush wraps a GDI+ handle, so in a paint path that runs often this leaks native resources until finalization catches up.

I'll put both brushes in stacked using blocks around the three drawing calls, so they are disposed deterministically even if a draw call throws. Another option is caching brushes per colour, but the colours are passed in on each call, and caching would add lifetime and invalidation questions for little gain. Drawing order and output stay exactly the same. The font and Graphics come from the caller, so they are not mine to dispose. A test can only really confirm that rendering is unchanged; the leak itself is easiest to check by watching GDI object counts across many repaints.